The trophies window sometimes opens with the trophy slots empty. This happens when the player's palmares is already cached and the Trophies pack is loaded: the slots are filled and then hidden straight away. Separately, the trophy with ID exactly 50 never appears among the "other trophies". Players should see every trophy they have won, every time the window opens.

At the moment the constructor first handles the Trophies pack and getPalmares, and only afterwards hides mcNoTrofeo, resets moduloPestanias to frame 0 and calls trofeos(). If the pack is already loaded and the palmares is cached, showData probably runs at once, inside that first block. It makes the containers visible and places the cups. The reset that follows then hides those slots again, so the window shows nothing. When the pack has to be loaded first, showData runs later from the load callback, after the reset, which is why the bug only shows up some of the time. The fix is to move the hide, the tab reset and the trofeos() call ahead of the pack/palmares block, and to update the comment so the ordering is explained. Guarding inside showData against a later reset would be messier than running the reset first. It still needs a check that trofeos() does not itself rely on palmares data.

The second problem is in the container routing. The mcOtrosTrofeos branch tests torneoID > 50, so a trophy with ID 50 drops through and is never shown. Changing it to >= 50 fixes that. I should look at the earlier branch conditions to make sure 50 is not claimed by another container.

Tests should cover three cases: opening the window with a cached palmares and the pack already loaded shows the trophies; the uncached path still works; and a trophy with ID 50 appears in mcOtrosTrofeos.